The internal messenger misbehaves in several places. Editing a draft saves a changed subject, but a changed body is silently dropped. The edit and reply screens do not carry the record's id back to the server. Attachments that were deactivated still appear when a message is viewed, edited or replied to. The status values also read awkwardly as "Send" and "Readed".

Edits should keep the new body, both forms should post back the right record, and only active attachments should be listed. The statuses should read "Sent" and "Read", since other screens and reports rely on them.

The messenger controller builds its view models by hand from the entities. In the edit GET action, InternalMessengerEditViewmodel gets MessageNo, Subject, Content, SenderName and Attachment, but no Id. So whatever the edit form posts back has no reliable key unless the view finds one elsewhere. The reply GET action has the same gap: InternalMessengerReplyViewmodel gets MessageId but not the Id of the receiver record it was loaded from. In the edit POST action, model.Subject is copied from vm.Subject, but vm.Content is never copied. A user can rewrite a draft's body, press save or send, and get the old text back. That is the most visible bug, and the fix is one assignment next to the subject.

The attachment lists have a separate cause. Four places query _context.InternalMessageFiles by MessageId: the detail view, the edit view, the reply view and the _ViewMessage partial. None of them looks at IsActive. Files are evidently retired by clearing that flag rather than by deleting the row. A removed attachment therefore keeps appearing and stays downloadable from those screens. I could filter in one shared helper, but each query projects differently; the edit view truncates FileName to 10 characters. So I will add "&& w.IsActive" to each Where and leave each projection alone.

The status naming is a small clean-up, but it spreads. MessageStatusType.Send and MessageStatusType.Readed become Sent and Read. That touches the create, edit and reply POST actions, where the send button (its Persian text "ارسال") chooses between Sent and Draft, and the view action that marks a message as read. The enum itself must carry the new names. I still need to check views, filters or stored values that refer to the members by name. If the column stores the integer value, renaming costs nothing at the database level. If it stores the string, existing rows would need a look.

Edge cases: in the detail action the filter is "MessageId == id || MessageId == model.Id". The IsActive condition must sit outside that parenthesised OR, not bind to only one side, so I keep the parentheses and append the condition. A message whose attachments are all inactive should show no attachment block. The detail and view actions only assign Attachment, and the reply action MessageAttachment, when files.Any(), so an empty list simply skips it. The edit action assigns files unconditionally, which is fine with an empty list. SendDateTime logic stays as it is: it is set to now only when the send button is pressed, otherwise null.

Beyond this controller, related work is going on alongside. OnlineSupportController needs the InternalMessenger area attribute so it routes under the area. The file-signature utility gains a Draw type whose table covers the messenger's attachment formats (images, PDF, Office files, archives), keyed by content type. I should check whether the upload handling here should validate against it, rather than assume it already does.

Tests should drive the real endpoints through an admin and a clerk set up with the admin screens. They should pin down four things. Editing a draft with a new body stores that body. Sending sets the status to Sent and stamps SendDateTime. Opening a received message sets ReadDateTime and moves the status to Read. An attachment marked inactive no longer appears on the detail, edit or reply pages, while an active one, such as a small PNG posted as multipart, still does.